In the press-and-hold message popups, a quick tap can break things. The popup is added to the tracking stack only once its prefab finishes loading asynchronously, but it is removed on pointer up. If the pointer is released before the load completes, the release handler pops an empty stack and throws. The popup that loads afterwards then stays on screen with nothing left to dismiss it. A release that arrives early should still dismiss the popup for that press as soon as it appears, and a stray release should never throw.

Right now each loader (ResouseMsgOnlyMod, ResouseMsgAndImgMod, ResouseMsgAndImportantMsgMod) calls ResourceManager.Instance().GetSignleAsset. Inside the callback it creates a DownUpShowMod through ObjectCachePool.instance.ocpNew, refreshes it with the info, and pushes it onto popList. The PointerUp listener calls popList.Pop() without any check and hands the result to ObjectCachePool.instance.Store. The doc comment on popList states the assumption outright: every press has to produce its push before its release. Nothing enforces that, because the push waits on an asset load.

So a release that comes before the load finishes has two effects. It throws on an empty Stack, and it leaves the later-loaded popup with no release to store it. Guarding Pop with a Count check would stop the exception, but the orphaned popup would remain. I also don't want to cancel the load, since there is nothing in the loader calls that would let me do that. Instead I'll record the early release, and when the next load completes, store that popup immediately rather than pushing it.

I'll keep two counters, loadsInFlight and earlyReleases. Each loader increments loadsInFlight before it starts its request. All three callbacks call one shared handler, which decrements loadsInFlight. If earlyReleases is positive, the handler consumes one and stores the new popup right away; otherwise it pushes the popup as before. On pointer up, a non-empty stack is popped exactly as today. If the stack is empty, earlyReleases goes up only while it is below loadsInFlight. That limit matters: a release with nothing loading, such as an extra pointer-up, shouldn't leave a debt that swallows a future popup. Completions are matched to early releases by count, not by identity. With several overlapping loads, the first popup to finish is stored, which may not be the one from the released press. It is probably acceptable, because every press still ends up with one store.

The callbacks and the listener all appear to run on Unity's main thread, so I don't expect the counters to need locking, though it depends on how GetSignleAsset dispatches callbacks and I should check. If a load never calls back, loadsInFlight stays inflated and lets one extra early release be counted. That only causes harm if a later load does finish. The MsgOnlyMod path passes its prefab path without hlpGetResourcesPath. I'll leave that alone and only route its callback through the shared handler. The popList doc comment needs rewording to describe the new contract.

Tests should cover four cases. Press then release before the load finishes: no exception, and the popup is stored once it loads, with popList left empty. Press, load, release: behaves as it does today. Release with no load pending and an empty stack: no exception, and the next popup is pushed normally. Two overlapping presses with one early release: exactly one popup gets stored on arrival and the other stays on the stack.